The PostgreSQL backup builds the pg_dump tar output path by hand-joining a directory, a backslash and the file name. When the backup runs off Windows, pg_dump takes that path literally, so the tar archive lands in the wrong place. The archive path needs to be correct on every platform.

The code builds sNewDBPath by passing Path.GetDirectoryName(objSQL.FilePath) through AppendBS and then appending objSQL.FileName plus ".tar". The comment gives the intent: D:\Dumps\sales.sql should produce D:\Dumps\sales.tar. AppendBS probably always adds a backslash. Other code in the project may quietly map backslashes, but this path goes to pg_dump, a native program, and pg_dump uses it exactly as given. On non-Windows systems a backslash is just an ordinary character in a name, so the directory join is wrong. I'll switch to Path.Combine with the directory and FileName + ".tar". That uses the platform's separator and only adds one when it is needed.

Edge cases: a root directory such as "D:\" already ends in a separator, and Path.Combine handles that. I should check whether GetDirectoryName can return null or empty here. I also need to look for other places where pg_dump arguments are built with AppendBS. The later step that copies the tar over the target should follow the same path. A test should confirm that a Windows-style target still yields dir\name.tar and a Unix target yields dir/name.tar.